The test build of the Library scene only covers opening it on the member's own books and closing it. Switching to the program or category tab, filtering, searching and paging through results are not reproduced. The scene should support these flows so that tests can walk through the whole Library screen and verify it.

Right now the Library root is built with three tab checkboxes (btn_my, btn_program, btn_category) that share a radio root and each carry a TP300_ClickEventReceiver. The receiver never gets a targetName, so a click probably can't tell TP300_BookMain which tab was pressed. That is fine while only the default "my books" view is exercised. Also, TP300_BookMain.btn_tmp_button is never assigned, and the search flow probably checks that button while results show. So searching would likely hit a null reference or leave the wrong tab checked.

I'll expand the loop body so each tab's receiver gets its own name as targetName. I'll also create a fourth checkbox, btn_tmp_button, under the same MenuButtons radio root and assign it to TP300_BookMain.btn_tmp_button. Putting it under that root means checking it unchecks the real tabs. It needs no click receiver because it is never pressed by the user.

The tests should click btn_program and btn_category and check that the right books are listed and the right tp3020 parameters are sent (program_seq, my_yn "N", category_code). They should also check that a search leaves no real tab checked.

Separately, MP3Player probably needs an AudioSource next to it for the book detail's audio.